The designer's control holder does not expose what the rest of the designer needs from it. Property editors and the undo code cannot reach the design window or its model from a holder. They also cannot get at the component or nested control being designed, or the tree-node bookkeeping. There is no way to resize a holder to fit its nested control, and property edits are not written back to the control's settings row. The holder should offer these designer-facing members so property objects, undo steps and tab-order tools can work through it and the designer compiles and behaves consistently.

Today ControlHolder has its parent-holder region and its events region, but nothing in between that ties it to the design surface. Other code is being written against it. The property base now stores a ControlHolder and calls `_Holder.OnPropertyValueChanged` from SetProperty. The property holder's new designer region resolves its window through `ParentControl.TableLayout` and reads `ParentControl.Control`. All of these expect members the holder does not yet have.

I'll add a "设计器" region to the holder. TableLayout returns the frmChild found via FindForm with TryCast, so a holder not on a design window yields Nothing. Form then dereferences that, so callers must only use it when the holder is hosted. I'll leave that as a known precondition rather than adding a guard. The tooltip code in the property holder has the same precondition, with its FindForm cast now going to frmChild. Component is a plain auto-property, because tool strip items are components and not controls. Control returns `_ChildControl` when there is one and falls back to Component otherwise, which is why it is typed Object. The tree bookkeeping (OprateTreeNode, InDesignerChildren, InToolStrip) and an undo flag are simple auto-properties marked Browsable(False), so they stay out of the property grid. The undo flag carries the unclear name OOl0l0O01, and I keep that name as is.

SplitPosition is write-only and casts `_ChildControl` to SplitContainer directly. Setting it on a holder whose nested control isn't a splitter throws, and so does setting it when there is no nested control. I'd rather fail loudly there than silently ignore it. ResetLayout returns early when there is no nested control. Otherwise it sets the holder's bounds to its current position offset by the child's Left and Top, takes the child's Width and Height as the holder's size, and moves the child to Point.Empty. The net effect is that the child's on-screen position is preserved while the holder shrink-wraps it.

OnPropertyValueChanged writes the new value into `_DataRow` only when a row exists and its table has a column of that name. Nothing is stored as DBNull.Value, since a DataRow cannot hold Nothing meaningfully. Unknown property names are ignored rather than raising. oldValue is accepted but unused for now; PropertyBase passes Nothing for it anyway.

Tests should cover several cases. ResetLayout with an offset child should leave the holder at the summed location and the child's size, with the child at the origin. ResetLayout with no child should change nothing. OnPropertyValueChanged should store a value, store DBNull for Nothing, and skip a missing column or a missing row. Control should return the child when there is one and the Component otherwise. I still need to check that TabIndexBox and ChildControl, which the tab-order helpers use, exist on the holder elsewhere.